The test suite for the toolkit leaves several behaviours unchecked, so a regression in any of them would go unnoticed. Nothing verifies that encrypted input is refused by every entry point (re-encrypting, merging), not only by opening. Nothing checks that a successful open clears a stale encryption error, or that an owner-password-only file opens without a password and reports its key size. Time-stamping is only checked on the output-file signing path. Removing external hyperlinks during a form copy is not covered. The tests should pin all of these down.

The encryption test currently encrypts with strength 3, confirms that opening the locked file without a password returns -3, tries wrong and right passwords, decrypts with the owner password, and then opens the decrypted copy. Only OpenInputFile is exercised against the locked file with no password. Other entry points that read an input file, such as EncryptPDF and MergeFile, are never checked, so one of them could quietly accept an encrypted source. I want both to return -3 on the locked file. I also want a following OpenInputFile on the plain file to return 0 and leave EncryptionError at 0, so a stale error from the failed call does not carry forward.

I am also switching the first encryption to strength 1 and updating the expected "Encrypt 1 ..." marker line to match. That leaves strength 0 for a separate case: re-encrypting the decrypted copy with an empty user password and only an owner password. That file should open with no password. The test expects InputKeySize to read 128 afterwards, while a failed open reports 0. That pins the key-size report for owner-only files. I am not sure strength 0 maps to 128 in the implementation; this assertion is where I will confirm it.

After DecryptFile succeeds with the owner password and the passwords are reset to empty, I reopen the locked file rather than the decrypted one and expect -3. This checks that passwords given to DecryptFile do not stay attached to later opens, which the old assertion on the decrypted file could not detect. InputKeySize at 0 right after that failed open also becomes meaningful.

In the signing test, TimeStamping and TrustedServerURL are set only just before SignOutputFile. The visible and invisible signing helpers therefore run with time-stamping off, and nothing shows whether they honour it. I am moving the two setters up to just after SetEPMParams, so every signing call that follows runs with time-stamping on. The exact expected line for the visible signature then gains a trailing timestamp field with the configured URL. The SignOutputFile check keeps working because the settings are still in effect when it runs.

For comments and links, the test ends after checking exported comments on the reopened file. I am adding a step that sets RemoveHyperLinks to LinkType.External, copies the form of page 1 into a new output, and checks the result. Internal links must survive, while plain hyperlinks, external links and launch links must all be dropped. This checks that "external" covers the launch kind as well, which is the edge most likely to be missed. The file being copied needs to hold all four link kinds, so I still need to check that the earlier setup in that test writes them. Otherwise the DoesNotContain checks would pass without testing anything.

No production code changes go with this. If any of the new assertions fail, the fix belongs in the toolkit, not in a weaker test. The temp file names I use (copy.pdf, owner.pdf, unlinked.pdf) must not clash with names the other tests already use.